Each time a listener subscribes to the shop entry's change event, a new handler is attached to every game item. Items added after subscribing are never watched. The entry should track each item's owned-count changes exactly once while it has any listener. It should stop tracking once the last listener unsubscribes. It should also pick up items added later, so change notifications are neither duplicated nor missed.

Right now the custom add accessor of the change event loops over _gameItems and hooks OnOwnedCountHasChanged onto each item's OwnedCountHasChanged, and it does this on every subscription. With two subscribers, each item carries the handler twice, so one owned-count change probably fires OnOwnedCountHasChanged twice and the listeners get duplicate notifications. The remove accessor unhooks per unsubscription, so the counts stay balanced but the duplication is still there. AddGameItem only inserts into _gameItems and never hooks the new item, so an item added after someone has subscribed goes unwatched.

I'll hook items only on the transition from no subscribers to having one, checking _somethingHasChanged for null before combining the delegate. In remove I delegate-subtract first and unhook only once the delegate becomes null. AddGameItem hooks the new item when a subscriber already exists. RemoveItem probably needs the matching unhook, and I still need to check it. Tests should pin down that two subscribers get one callback each per change, that unsubscribing everyone stops callbacks, and that late-added items notify.